The tree/text splitter position in the mixed property tree view restores wrongly on machines whose culture uses a comma as the decimal separator. The saved relative splitter distance should read back the same value it was stored with, whatever the user's regional settings are.

Right now the layout restore reads "RelativeSplitterDistance" as a string and hands it to float.TryParse with no format provider, so the current culture decides what the decimal separator is. The serializer stores the value as a float, probably written with a dot. On a German-style culture, "0.75" does not fail to parse: the dot is taken as a group separator and yields a very different number. So the user's stored position is lost. The default "0.75" passed to Apply has the same problem.

I'm parsing with CultureInfo.InvariantCulture and NumberStyles.Float, which matches how the value is stored. I'm not changing the fallback. I'll rewrite the comment so it no longer says current culture. The write side still needs a look to confirm it really uses invariant formatting. A test should save and restore under a comma-decimal culture and check the distance round-trips.